In the data-flag selection dialog, pressing OK a second time after the over-limit error can still report that an Incorrect-category flag is selected, even when every Incorrect flag has since been unticked. The flag list itself is rebuilt on each OK, but the Incorrect mark sticks. Also, "clear all" blanks the fixed header row's caption. Each OK should reflect only the current ticks, and the header should keep its text.

In butOk_Click I already reset _NewFlags to an empty string before walking lisItemColl.Rows, so a retry after the over-limit error builds a fresh comma list. _IsIncorrectInNewFlags is different: the loop sets it to true when a ticked row's CDataFlag has Category "I", but nothing ever sets it back to false. The existing comment even says so. A user who hits the limit, unticks the Incorrect flags and presses OK again therefore still gets the Incorrect mark from the earlier pass. The simplest fix is to reset it next to _NewFlags at the top of the handler, so both results come from the same pass. Then that stale comment goes and the reset comment covers both. Deriving the mark after the loop from _NewFlags would work too, but that would mean parsing abbreviations, while the loop already has the CDataFlag.

The clear-all handler sets row["check"] = false on every row, including the header row. The old comment calls this harmless because OK skips rows without UserData, but it overwrites the header's caption. I'll guard it with row.UserData != null, the same test that separates data rows from the header. A test should tick an Incorrect flag, exceed the limit, untick it and press OK again, then expect the mark to be false. A second check should confirm the header caption survives clear-all.